When a detailed invoice that includes project expenses is open in the HTML report viewer, the viewer's "Invoiced" and "Send Mail" toolbar actions are not dependable. Marking the invoice as invoiced should flag each expense it covers as invoiced and record the invoice number on it, so those expenses are not billed again. Sending it by mail should first save the report as a single-file MHT web archive (DetailedInvoice.mht in the report folder) that can be attached. Both need coverage so they do not break silently.

The viewer reacts to its toolbar through the private handler `ultraToolbarsManager1_ToolClick`, which dispatches on the tool key. I still need to check what its "Invoiced" and "SendMail" branches do. The "Invoiced" branch probably relies on `ReportHelper.Instance.CurrentReport` and on the expense list that report generation collects into `ReportHelper.Instance.ExpensesToInvoiced`. The expense rows in TT_ExpensesLog should end up with `Invoiced` set and `InvoiceID` equal to the invoice's `InvoiceNumber`. For "SendMail", the report must be written as an MHT archive, meaning text starting with "MIME-Version: 1.0" followed by a multipart/related content type, and not as loose HTML. I'll fix whichever branch falls short in the viewer and the data layer.

I'll exercise this end to end rather than unit-test a helper, because the real risk is in the wiring. The report generator has to populate the expense list, and the viewer has to read it back and persist it. So the test creates a `DetailedInvoice` with `IsIncludeProjectExpenses` on and `InvoiceNumber` 8, and generates it through `ReportGeneratorFacory.CreateForReport`. It then opens the file in an `HtmlViewer`. The handler is private, so the test invokes it by reflection with `ToolClickEventArgs` built around `ButtonTool` instances keyed "Invoiced" and "SendMail". A disposable `using` block makes sure the viewer is torn down.

`ReportHelper.Instance` is a singleton, so `ExpensesToInvoiced` must be cleared first, or leftovers from other tests would leak in. The mail step must not depend on a real mail client. The test only asserts that the archive exists and has the right header. After the clicks, the test queries TT_ExpensesLog through `Gateway.DataProvider` for the "hotel" expense. It asserts `Invoiced` is true and `InvoiceID` is 8, and that DetailedInvoice.mht in the report folder starts with the MIME multipart/related header.